Several helpers in the Common Functions class take parameters that callers almost always pass with the same values. Examples are the 3000 ms pause and the exit/inside-STEP flags on errorManagement, the 0.99 ratio on comparingSimilarVals, and the false flag on getMainEntity. Every call site has to spell these out, which is noisy and easy to get wrong. Callers should be able to omit these usual values and get the standard behaviour.

Right now errorManagement requires all five arguments, getMainEntity requires dontTriggerError, comparingSimilarVals requires comparison_ratio, and modifyXMLHeight requires curViewType. Call sites elsewhere repeat the same values, such as "", 3000, true, true for errors and 0.99 for the similarity ratio. I'm making those values optional parameters with matching defaults: currentLine "", pauseMsec 3000, exitFile and insideSTEP true, dontTriggerError false, comparison_ratio 0.99, and curViewType Variables.viewType.undefined. Overloads would also work, but they would duplicate the signatures and bodies for no benefit. Optional parameters keep a single method, and every existing call with explicit arguments still compiles and behaves exactly as before.

Edge cases: C# default values must be compile-time constants. That holds for the strings, ints, bools and doubles, and for the enum member viewType.undefined. It also means the undefined member must exist on Variables.viewType, which I should confirm. Optional parameters must come last, and in every signature they do. The ratio 1 means exact per the doc comment, so 0.99 stays a loose default that callers can override. Other files are being adjusted alongside this (namespace qualifications, viewType vs XMLObjectType3), and I should check they still build against these signatures. A test should check that calling comparingSimilarVals without a ratio gives the same result as passing 0.99, and that modifyXMLHeight without a view type leaves the global height totals untouched.